If a transaction rollback fails, the data layer swallows the error but leaves HasTran set. A later Close then treats the transaction as still open and may commit work that was meant to be discarded. A failed rollback should never end up as a commit.

There are two rollback paths in this class. Each calls myDbTransaction.Rollback() and then sets HasTran = false inside a try block. The catch is empty, so if Rollback throws, the flag is never cleared. The existing comment even says so: errors are swallowed and HasTran stays true. HasTran probably drives what Close does with an open transaction. Going by the intent stated here, it would commit, which turns a requested rollback into a commit. I should still check Close to confirm that.

I'm keeping the behaviour of swallowing the exception, because callers probably don't expect a throw from these paths. The only change is to clear HasTran in both catch blocks. A finally block would also work, but an explicit assignment in each catch keeps the structure the same. I need to update the comment in both places.

The case that matters is a Rollback that throws, for example on a broken connection. A test should make Rollback fail, then call Close, and assert that nothing is committed and HasTran is false.